The code that numbers the oval marks placed at path points keeps its running counter in a local called `num`. The name says nothing about what it counts, so it is hard to follow across the two loops (with and without control points) that both add to it and write it into each mark's text. The counter should get a clear, descriptive name. Behaviour must not change: marks are still numbered 1, 2, 3… in the same order.

Right now an integer `num` starts at 0. In whichever branch `cbWithControlPoints.Checked` selects, a loop runs `i` from 1 to `count`. Each pass increments `num`, adds an oval shape centred on `points[i - 1]`, sets zero margins, and writes `num.ToString()` into `TextFrame2.TextRange`, styled in Arial. So `num` is the label shown on each mark. With a name that short, a reader has to trace both loops to see that it is the displayed mark number and not a loop index or a point count, especially since `i` already runs alongside it.

I'm renaming it to `markNumber` everywhere it appears: the declaration, both increments, and both places it becomes the text. I'm leaving the logic alone. The loops could drop the counter and print `i` instead, since within one branch the two give the same value. But the separate counter is probably kept on purpose in case marks are ever counted differently from points, and merging them would turn a rename into a behaviour question. A plain rename carries no risk. The variable is local, so nothing outside this method depends on it, though I still want to look through the rest of the method for any later use of `num` past the shown region so none is left behind.

A test should confirm the build succeeds and that running the marking feature on a path, with and without control points, still labels the ovals 1 through `count` in point order.